The semantic lexical collocation analyser has switches to leave numbers and codes out of its counts, but URLs cannot be left out. A URL found near a focus concept is always counted as a collocate, which clutters results for web-sourced texts with link noise. Users want a property they can set, IncludeUrls, that works like IncludeNumbers and IncludeCodes. It should be off by default, so URLs are left out unless someone asks for them.

Today the analyser keeps m_bIncludeNumbers and m_bIncludeCodes. Each has a property whose setter calls CleanUpResults, and the constructor sets each to false. When finds are gathered, the tusFinds query is narrowed with a where clause on tuFind.Item1.IsNumber or IsCode when the matching flag is off. There is no such filter for URLs. The token type probably exposes an IsUrl flag, and I need to confirm it does. If so, the missing piece is just the switch and the filter. I'll copy the existing pattern exactly. That means a private m_bIncludeUrls field, an IncludeUrls property that clears results on set, a false default in the constructor next to the others, and one more where clause after the codes filter. I'd rather not fold the three conditions into a single combined predicate. Matching the existing style keeps the code easy to scan, and the query is deferred anyway, so the extra clause is cheap.

The deferral matters. The existing comment notes that Count() and the later loop both re-run the filters, so the new clause must sit before that point, in the same chain, to keep both views consistent. The default of false changes behaviour: URLs that were counted before will now drop out unless a caller opts in. That is worth noting for callers. A test should check three things. First, a URL token near the focus concept is excluded by default and included when IncludeUrls is true. Second, the focus concept occurrence count and the collocate counts agree. Third, setting the property discards earlier results.